When two or more waypoints are selected and their Properties dialog is used to give them a name containing the counter "[#]", the resulting names should be numbered in turn (for example "Hut 1", "Hut 2"). Nothing checks this today, so the behaviour could silently break. We want an automated check that multi-selection renaming with a counter numbers the waypoints correctly.

The test class already has helpers such as NewDbWithWaypoints, SelectInList, Until and Names, and it already covers renaming through the Rename dialog. What is missing is coverage of the Properties path when several waypoints are selected and the typed name uses the "[#]" counter. The details dialog keeps its name field in a private _txtName, a LabelTextbox wrapping a TextBox. Saving happens on Enter in that box. So I reach both through reflection: I read the field, set the inner TextBox text to "Hut [#]", and invoke the protected Control.OnKeyDown with Enter. This is closer to what a user does than calling some internal save routine directly.

Saving is probably asynchronous, so I wait with Until until "A" is no longer among the names in the "Huts" folder. Then I assert the exact ordered result, "Hut 1" and "Hut 2". That pins down that the two waypoints get consecutive numbers starting at 1. The dialog is a separate form, so I close its parent in a finally block to keep later tests clean even when the assertion fails. No production code changes.